The server-count check in the machine add and edit forms hard-codes 10 as the limit beyond which servers are treated as infinite. It should use the same threshold as the queueing model, so the form's warning can't disagree with how results are computed.

Today both the add-machine handler and the edit path compare the parsed server count with a literal 10. If s is zero or less, or above 10, a Yes/No warning says servers beyond 10 are assumed infinite. On the edit path, No returns early, which keeps the old S while name, lambda and mu are already applied. The model class MMs probably has its own notion of when servers become infinite. A separate literal in the UI can drift from it, and then the confirmation fires at a different point than the model's behaviour changes. So I'll compare against MMs.SOGLIA_INF_SERV in both places instead of the literal.

I'm not changing the conditions otherwise. The message text still says "10", so I need to confirm the constant's value in MMs is 10, or the text will mislead. Formatting the message from the constant would be the fuller fix. A test should check that a count exactly at the threshold gives no prompt, one above it prompts, and zero prompts.